In NewtonBehavior, the field that holds the groin's rest rotation is just called `rotation`. That name hides what it is for, and it is easy to mix up with other rotations in the ragdoll code. It should be renamed so a reader can tell at a glance that it is the groin's saved local rotation. Behaviour must not change.

NewtonBehavior stores `groin.localRotation` in a private field named `rotation` during setup. When the character revives, it writes that value back to `groin.localRotation` after re-enabling the `newton` animator. The comment says it is "the groin's rest rotation", but the field name does not say so. Elsewhere, for example near the `head` transform or the ragdoll colliders, a bare `rotation` reads as if it could belong to the whole object. I am renaming it to `groinRotation` to match the `groin` transform it mirrors. Keeping the comment as well as a clearer name seems better than relying on the comment alone.

The field is private and has only the two uses I can find: the assignment in setup and the restore on revive. Since it is not public, the Unity inspector is not affected and no serialized data can break. Nothing else needs to change, though a project-wide search for other uses of the name is worthwhile. A test only needs to confirm that after a ragdoll and revive the groin's local rotation equals its value at startup, the same as before.